The FTP report test that clicks TestBtn on a ReportControl installs a WindowsFormsSynchronizationContext and never removes it. That leaks into later tests in the same WinForms collection. The test should clean up after itself so the other tests run under xunit's own context.

Right now the test builds the form, shows it, and calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext before it even looks up the button. It then clicks TestBtn and keeps pumping Application.DoEvents until the button is enabled again, giving up after 30 seconds. It does need that context, because the click handler awaits and its continuation has to come back through the WinForms message loop that the test pumps. The problem is that the context is never put back. The thread carries on with it into whatever test runs next in the collection. New tests like UnitCommandTests pump dialogs and timers and probably expect xunit's own context to be in place.

My plan is to save SynchronizationContext.Current just before the WinForms context is installed, install it right before PerformClick, and restore the saved one as soon as the pump loop ends. The asserts only read control text and files, so they don't need the WinForms context. I'll add a short comment saying why the swap is there. The catch is that if the pump loop throws, the old context is not restored. A try/finally would cover that. Restoring right after the loop is what I'll do, but I still need to check that nothing inside the loop can throw. The test should still show that the label reads "Report communications parameters worked." and that one test file lands in Download.